The protocol classes are full of casts that convert a value to the type it already has, such as string arrays cast to string[] and sums of uint payload lengths wrapped in (uint). They add noise to the serialization code. The casts should go, with no change in behaviour or wire format.

In this file, one setter casts value to string[] before copying it, even though value is already a string array. The payload builder wraps a long sum of Header.PayloadLength fields and small literals in (uint)(...) before assigning it to arraylength. The other message classes follow the same pattern, including the partition-state setters and the min/max getters. Removing the cast is only a no-op if the operand types already match. PayloadLength is probably a uint, because it is added straight onto uint offsets elsewhere. The literals 1 and 4 are constant ints, so they convert to uint without a cast. That makes the sum already uint arithmetic, and overflow wraps exactly as before. I still need to confirm the property type, and I need the build to stay clean.

The null-array path keeps its current behaviour. The loop reads value.Length, so a null array still throws NullReferenceException before anything is stored, as the comment says. A regression test should serialize a representative message and check that the byte length and content are identical. It should also check that payloads round-trip through SetPayloadData.